In the level-complete animation, the array of offsets is named `zpos`, yet every value from it goes into the x component of the vector subtracted from `lcEffectsPos`. The name misleads anyone adjusting effect placement. It should be renamed to describe what it holds, with no change in behaviour.

Right now `showLevelCompAnim` instantiates the first particle system at `lcEffectsPos - new Vector3(zpos[0], -3, 0)`. It then loops three times, placing each `EndParticleEffects[i]` at `lcEffectsPos - new Vector3(zpos[i], 0, 0)` and waiting 0.5 seconds between them. In every use the value ends up in the x slot, so the existing comments about "x offsets 3, 1.5 and 0 to the left" conflict with the field's name. The array holds six values, but only the first three are ever read. I'm keeping its contents as they are, because trimming it is a separate decision.

I'm renaming the field to `xOffsets` instead of moving the values into the z slot. Moving them would change where the effects appear, and the comments describe the current x placement as intended. The field is private, so the rename only touches this class. A test, if one exists, should confirm that the burst and end-effect positions are unchanged after the rename.